The access-mode and model-building code is cluttered with casts that do nothing: client IDs are compared against literals cast to byte, method lookups pass a zero cast to ushort, loop indices already unsigned are cast to uint or ulong, and so on. This noise makes the logic harder to read and review. I want these redundant casts gone throughout, with results exactly as they are today: the same access modes, the same flags and the same model layouts.

The client-flag block sets seven booleans. Each is true when pLogicalDevice is 0x1 or 45 and pClientID equals one of 0x0, 0x10, 0x20, 0x30, 0x40, 0x50 or 0x60. Every literal is cast to byte first. In C#, an equality test between byte-sized operands promotes both sides to int, so casting the literal changes nothing. All seven values fit in a byte, so the plain literal compares the same way whatever integral type pClientID turns out to be. The comment above still holds: at most one flag is true per call, and on other logical devices all are false. I am dropping the casts rather than making them uniform. A cast that suggests some narrowing is happening, when none is, misleads the reader.

The same cleanup runs through the related files. The third argument of ESElement in the GetCOSEMMethodAccessMode calls becomes a plain 0. A constant 0 converts implicitly to ushort. I still need to check ESElement's constructor overloads, because a bare int literal could bind to a different overload than the ushort one. The index expressions built from eta and i are already uint, since both loop variables are unsigned, so those casts can go. The while test on i compares against 80UL with an implicit widening. It still runs exactly 80 times, and the comment there should drop its note about the ulong cast.

Tests should pin down each client flag for IDs 0x0 through 0x60 on logical devices 1 and 45, and check that every flag is false on some other device. They should also confirm that the method lists and model index numbering are unchanged, for example that entries 6/7 through 164/165 still come out.